Operation items of the Standard type currently register the wrong parameters: they get the five statistics (average, max, min, standard deviation, sum) instead of the single operation result. A Standard item should hold only OperationResult, and a Statistics item only the five statistics. Code that reads these parameters relies on that.

When the item builds its ParameterList, it first copies every value from the condition's parameter list, for every type. It then branches on meOperationParameterType. The branch that registers OperationResult is guarded by E_OperationParameterType.Result, but the type that is meant to carry the single result is Standard. So a Standard item falls into the other branch and receives OperationAverage, OperationMax, OperationMin, OperationStd and OperationSum. Anything that later looks up OperationResult on it probably fails to find the key. The comment has the same confusion: it says a Standard item holds the five statistics.

The smallest fix is to test for Standard and leave the rest of the branch structure alone. Every non-Standard type, Statistics included, still falls into the five-statistics branch. I also correct the comment to say a Statistics item holds the five statistics and a Standard item holds OperationResult. Other places that compare meOperationParameterType against Result still need a look. A test should check two things. A Standard item has OperationResult and none of the five statistic keys. A Statistics item has all five statistic keys and no OperationResult.